The Reader CN Generator main window no longer builds against the current shared library and view model. It still refers to an old custom-name namespace and old names for the information notification level and the duplicate-tag log message. It needs to compile again so the generator can run.

The main form's notification helper switches on NotificationLevel and maps Info to a MessageBox with the Information icon. The log handler matches MainFormViewModel.LogMessages.DUPLICATE_TAG to append the duplicate-tag line and re-expand pnlLog. The form also imports CN_Processor.CustomNameRecords. The other files are moving to consistent naming: the view model's ErrorReasons cases become NoOrLowBattery and ReaderIsNotReady, and its unused usings are dropped. So these references are probably stale or redundant. I will switch to NotificationLevel.Information and LogMessages.DuplicateTag, and remove the CN_Processor import. I still need to check that nothing else in this file uses that namespace.

Behaviour should not change. The Information level still shows the Information icon. A duplicate tag still logs via MyStrings.Instance.LogDuplicateTag and reopens a collapsed pnlLog. I will keep the enum members as real cases rather than matching on strings, so the compiler flags any future rename. A check should confirm the build succeeds, that an Information notification shows the Information icon, and that a duplicate tag expands the collapsed log panel.